The presenters no longer compile against the shared logging and view interfaces. The logger category these presenters use for the InitializePresentation trace is no longer accepted there; the shared navigation category is now called Navigator. ShowUserMessageBox on the view now needs a third argument. This presenter has to build again without changing what the user sees.

InitializePresentation logs its trace under LogCategory.NavigationUserInterface. Sibling presenters used LogCategory.NavigationUserInterface, LoggerCategory.Nav or LoggerCategory.Navigation for the same message, and all of them are moving to LoggerCategory.Navigator. I switch this call to that category and keep the Trace severity and message text. When the entered value is above AcceptanceLimit.Maximum or below AcceptanceLimit.Minimum, the presenter calls View.ShowUserMessageBox with the resource text and MessageBoxErrorYesNo. The view method now takes a third parameter.

The other presenters pass null for it, so I do the same. That seems to mean "no extra handling" and should keep the current behaviour, though I still need to check what the view does with null. I could add an overload on the view that keeps two parameters instead. But every call site is being updated to pass null anyway, so matching them is simpler. The comparisons stay strict, so a value exactly on a limit is still accepted. A test should show that out-of-range values still raise the message box with the right resource and box type, and that in-range values do not.